When a probe is open in the 4X readings list, its region scrollbar stays put if the main list scrollbar is dragged or moved with its arrows, so it drifts away from the probe's rows. It should move together with the rows whenever the list scrolls, whatever way the scroll happens, as it already appears to when the wheel is used.

The region scrollbar mBarraRegiao is a child control placed in window coordinates. DisporBarraRegiao works out its top as E(ALTURA_TITULOS) + mRegiao.Y - mBarra.Value, so it only stays lined up with the open probe's rows if it is recomputed after every scroll. The comment there says wheel scrolling on the main bar calls this method again. But mBarra.ValueChanged only calls Invalidate(), so any other way of changing the value (thumb drag, arrow clicks, setting Value in code) repaints the rows and leaves the region bar where it was.

The fix is to also call DisporBarraRegiao from mBarra.ValueChanged. Every value change then repositions the bar, whatever its source. I also update the comment to say it is every value change, not just the wheel. The wheel path probably now repositions twice. That is harmless, though I may remove the extra call later. A test should open a probe in a list tall enough that both bars are visible, set mBarra.Value to 100, and check that the region bar's Top dropped by exactly 100.